The shared enumerations now use different member names: nutrients go by short codes such as N and H, and other enums such as the manure, storage and sewage ones are renamed too. The farm calculation code still refers to the old names and needs to follow.

The farm-level check loops over every NutrientEnum value and throws the "not balancing on farm" validation error for any nutrient that fails IsBalanced. It deliberately skips the non-acid-neutralising-compounds member, which now goes by H. The effluent block further down runs once per nutrient but acts only on the nitrogen pass, which is now N. Both comparisons still use the old member names, so they probably no longer resolve.

I map each old member to its counterpart rather than rework the logic, because the behaviour should stay exactly the same. The risk is pointing at the wrong member. If I picked the wrong exclusion, a nutrient that is never meant to balance would throw, or the check would skip one that should balance. Other files in this rename need the same careful mapping. A test should show that a normal farm calculation completes without the balance exception, and that effluent atmospheric losses are added only once per enterprise, on the N pass.